Styled rows in list screens leak their look onto other rows. When a row with its own style is scrolled away and its view is reused, the next row keeps that row's font size and colours. Plan/count tiles also show oversized text on dense screens. Scanning a non-numeric code into a numeric field should leave it empty, not keep the old value.

Right now the adapter's GetView reuses any convertView it is handed. It pulls the ListViewHolder from the Tag and only rebinds the data. A row whose ListViewData had a Style changed fonts and colours on those child views, and nothing puts them back. So the next plain row that gets the recycled view looks like the styled one. I could reset every text size, typeface and colour on reuse, but that list would have to track whatever styling supports, and it would break quietly. It is simpler to not recycle a view whose holder has a non-empty style and inflate a fresh one. Styled rows are rare, so the cost is small. Separately, the tile builder passes TypedValue.ApplyDimension results to TextView.TextSize. That setter already takes sp, so the density is applied twice. Plain 20 and 10 are correct.

In the test, I take the ROWS list, get position 0 (the styled row at 14), hand it back as convertView for position 1, and assert topText is not 14. I also check that scanning "NX" after "N12" leaves QTY empty. That depends on the scan handling, which still needs a look.